The test helper that simulates a fresh process always resets app state, even when no app has run since the last reset. At that point AppGlobal may not be initialized, so touching it can fail. The helper should skip the reset when there is nothing to reset, so tests start reliably.

Right now NewProcess registers the SQLite_Android singleton and then uses reflection to null out the private static "database" field on PocketDoctor.App without checking its current value. After that it writes a set of AppGlobal statics: Token, CurrentUser and CurrentUserNo are set to empty strings, LoginStatus is set to true, and list_spe gets a new list. If no App has run in this process since the last reset, the field is already null and AppGlobal may never have been initialized. Touching it in that state is probably what makes the helper fail or behave oddly.

My plan is to read the field first. If it is already null, I return early, after the DependencyService registration but before any AppGlobal writes. The null field is a cheap signal for "nothing ran since the last reset", and I can use it without adding a separate flag. A test should call NewProcess twice in a row, and also call it before any App has started, and confirm that neither call throws.